Several list forms in the BaseSet module keep their data-control object in a field named oMatePrce. The name suits only the material-price screen, yet it was copied into forms for source shifts, process prices, customer number relations, mould info and the sales-price list. The misleading name makes these forms harder to read and maintain. The field should get one neutral, accurate name that is the same across all these forms, with behaviour unchanged.

In this sales-price list form the field is declared as a DAL.ClsGy_MatePriceCus_Ctl and named oMatePrce. The delete handler uses it three times. It loads the entry with ShowBill for the selected HItemIDCol value. It walks DetailColl and refuses the delete if any line has a non-blank HChecker. Otherwise it calls DeleteByID and then refreshes with Display. The name comes from the material-price screen and was carried into sibling forms whose controllers handle something else, such as ClsGy_SourceShift_Ctl or ClsGy_ProcPrice_Ctl. Because every one of these forms uses the controller only through ShowBill, DetailColl and DeleteByID, a generic name like oBillCtl fits all of them.

I am renaming in place, not pulling the delete logic into a shared base class. A base class would be a larger refactor with more risk, and the model types differ per form. This is a pure rename, so ShowBill, the checker test and DeleteByID must keep their exact behaviour. A local loop variable such as oMatePrceSub in the property-price form can stay as it is. I still need to search each form for other uses of oMatePrce, for example in edit, approve or load handlers, so nothing is left dangling and the build stays clean. A smoke test should confirm that deleting an unapproved entry still works and that an entry with a checker is still refused.